The recommended-friend summon list shows the server reply unfiltered, so repeated names and friends who cannot be summoned appear. Paging down is also broken: a partly filled next page is treated as empty, and when the next page is not loaded the list only shows the waiting indicator and never asks for more friends. Players should see a clean list and be able to page through it.

In CallBack_Data, FriendList is assigned the incoming _ListData directly. The dedupe loop that follows then finds every friend already present and adds nothing, so it never filters anything. I want FriendList to start as a fresh empty list so that loop rebuilds it from the reply. It then drops repeated names and unsummonable entries, the filtering it seems meant to do. Its filter logic probably still needs a look to confirm it matches that intent. The other option is to add filtering elsewhere, but the loop already exists and only needs an empty target.

In the paging code, bcantshow is overwritten on every slot iteration, so it ends up reflecting only the last slot. A partly filled next page therefore counts as not showable. If only the first slot resets it to false and any filled slot sets it true, a page is shown as soon as it holds one friend. In the other branch, Wait() is called but nothing is fetched, so the view can wait forever. Calling WebRequestList() there fixes that. Tests should cover duplicate and unsummonable entries being removed, a page with fewer friends than Slots.Count still showing, and a missing page triggering a request.